Every protocol message class in ProtoMessage carries its message-type field under the unclear name jalvonorID, both as the C# property and as the ProtoMember name. Callers need a readable, consistent name for the message identifier across all request and response classes.

Today ResSearchPlayerShortCutMessage stores its MID in a private field _jalvonorID, which defaults to MID.ResSearchPlayerShortCut. It exposes that field through a public jalvonorID property, tagged ProtoMember 1 with Name="jalvonorID", TwosComplement format and a DefaultValue of MID.ResSearchPlayerShortCut. The same pattern repeats across the other message classes, such as ReqGuildApplyMessage, GatherStartRequest and FunctionListResponse. The name says nothing about what the field holds. I am renaming the field, the property and the ProtoMember Name to msgID everywhere, so the identifier reads as what it is.

I keep tag number 1, the data format and the default value unchanged. I believe protobuf-net encodes by tag number, so wire compatibility should hold, but I still need to confirm that nothing depends on the Name string. Any code that reads or writes .jalvonorID, such as dispatchers or serializers, has to be updated in the same pass or the build breaks. A test should serialize a message and check that msgID still round-trips on tag 1 and defaults to the class's own MID.